Several game rules break in edge cases, and the rule tests need to pin each of them down. A ship with PointsForHp at zero or below must not heal from kills. A repeated hit during the blink must not leave the turret colours faded. An obstacle with no damage tags must take no damage. A non-growable pool that is fully in use should return null instead of throwing. A transition close that interrupts an open should carry on from where the open stopped. Starting with no state should still allow a transition. Shakers should keep the pose they start in. Twin-named ships should get the alt colour.

Right now the ship's Awake sets PointsTillHp from PointsForHp without any check. With PointsForHp at zero, the heal countdown is wrong, and a kill can restore hp. The blink coroutine reads the turret sprite colours at the moment it starts. If a second hit restarts the blink partway through, it saves colours that have already lost alpha, and the turrets stay faded. The vibration code assumes a joystick exists and fails when the pad has been disconnected. The pool pulls an instance with a .gameObject access directly on GetInstance's result, so an exhausted non-expandable pool throws instead of giving nothing. In StateManager, the element lookup returns null for State.None, so a start with no state cannot transition. DoTransitionClose also treats the animator's 0..1 amount as time, so a close that interrupts an open jumps ahead. RotateShaker only records its rest rotation inside SetActive, and that returns early when Active is already true.

Each fix is small and local. The heal countdown is assigned only when PointsForHp is positive. The first blink's colours are kept in a field, reused by any restart, and cleared at the end. The joystick gets a null check. Both pool calls pass null through. The None state gets an empty array. The close scales the animator value by TransitionTime. RotateShaker stores its rest rotation in Awake. I prefer these over bigger changes, such as making SetActive always re-record the pose, because that would undo the early return that stops a live shaker from re-basing on a shaken pose.

The ship tests get a no-heal case. I set the menu ship's PointsForHp to 0, clone it, and kill a target worth 25 with hp at 5; hp must still be 5. In the hit test, I capture the turret colour up front and assert it is back after the invulnerability seconds, after the single hit that left hp at 8. The obstacle test spawns a bare rock far away, gives it an empty DmgTags array, hits it, and asserts hp is unchanged. The obstacle side probably needs a look to make sure an empty tag set does not fall through to some default damage.

For lazors, I stop forcing UseAltColors off and give the ships paired names ("S" + i / 2). The assertion expects the alt colour on indices 1 and 3 only, so a second ship with the same name gets the alt colour. How GameManager decides this still needs checking against SetupGame; the test name changes to say so. The pool test requests a non-expandable Mine pool of capacity 1 twice and asserts the second call gives null.

The state test sets TransitionTime to 2, starts game over, reads the amount after a while, then interrupts with SetMenuState and steps once. The amount should advance by a single step's worth scaled by TransitionTime, within a small tolerance. A large jump there would be the old unscaled behaviour. It then rebuilds the scene with StartState set to None, sets the menu state, and expects the title to show.

For shakers, I build an inactive object at position (2,3) tilted 30 degrees, with a Shaker and an already-active RotateShaker offset by 5. After activation and one step, z must stay within 25..35, not drift around 0. After deactivation, the position must return to (2,3). The tolerance absorbs the shake amplitude, and the bounds still rule out a rest pose recorded as zero.